A "++" or "--" at the start of a line should begin a new statement, by automatic semicolon insertion, and not act as a postfix on the expression above it. The expression parser does not always honour this. For example, "x = a" followed by "++x" on the next line, or "x = o.b // c" followed by "--x", does not reliably come out as two statements, x=a;++x; and x=o.b;--x;. A block comment that spans lines should count as a line break too. Output that joins such lines changes the program's meaning, so these inputs need to parse as the language specifies.

Today ContinueExpressionCore tracks a local bAfterLineBreak. When a LineBreak token comes up, the loop reads it and sets the flag. If the next operator is "++" or "--" while the flag is set, it returns leftexp. The trouble is that the line break is already consumed by then. That call stops correctly, but the call that encloses it, for example the one carrying the assignment in "x = a", keeps going. Its own flag was never set, so it sees a bare "++" and treats it as a postfix on what it holds. There is a second gap: a comment whose text contains a newline never sets the flag, because only LineBreak tokens do.

The fix is to decide before anything is consumed. When the loop first meets a LineBreak or Comment token, I look ahead with ReadToken(true), starting from a saved reader position. I skip line breaks and comments, and I note whether any of them is a LineBreak or holds a '\n'. I then check whether the first real token is "++" or "--". The position is restored in a finally block, so the lookahead has no effect on the reader. If the answer is yes, I return leftexp without reading the break. Every enclosing call then meets the same unread break, runs the same check and stops as well. This is better than passing a flag up through the callers, which would need touching every caller. The special case in the operator branch and the bAfterLineBreak flag both go away.

I run the check once per call, using a bBlanksChecked flag. After a "no", the LineBreak and Comment cases in the switch consume the blanks as before, and repeating the lookahead for each of them would only redo the same scan. The later "++" or "--" is then the same token the lookahead already saw, so consuming normally is correct. A "++" on the same line after a comment with no newline stays a postfix, since that comment does not count as a line break. Whether a line comment's token includes its newline needs a look. If it does not, the LineBreak after it still triggers the rule, and if it does, the '\n' test covers it.

The tests should pin down both examples. "x = a\n++x" should write as "x=a;++x;", and "x = o.b // c\n--x" should write as "x=o.b;--x;". The second one mixes a comment with a member access on the left.